The archive search window keeps its state in the search object, but asking the archive a question and the open, reply and forward buttons still work from the task pane itself. They reach controls and search results that the search object now owns. When fetching a message fails, those three buttons stay greyed out and the user sees no reason. The question, the three message actions and their buttons should run against the search window's own state. A failed fetch should bring the buttons back and show the server's error text in the dialog's status line.

Today the question feature and the three message actions are private methods on AITaskPane. They use txtFrage, liste, chkKI, chkVolltexte, balken, lblStatusDlg, txtQuery, letzteGesamtzahl and letzteMonatsverteilung as if those were pane members. Those names belong to the archive search window. The setup code now builds that window as a ArchivSuche object and wires its events there: suche.btnFrage.Click, suche.txtFrage.KeyDown and suche.btnOpen/btnReplyTo/btnFwd.Click. It also sets suche.archivAktion to ArchivAktionAsync and suche.fragen to a call of FrageStellenAsync with StatusSetzen. So these handlers have to live on ArchivSuche and be reachable by name. I move ArchivAktionAsync, FrageStellenAsync, btnFrage_Click, txtFrage_KeyDown and the three button handlers into the partial ArchivSuche class. I make them internal so the setup code can attach them.

Inside the class, the search state is used directly. Everything that really belongs to the pane goes through pane.: L, AufBedienfaden, VomBedienfaden, SicherAusfuehren and ArchivePostAsync. I considered handing each method its own parameters instead. That would spread the same handful of controls across every signature, while the class already owns them. The status callback that was ArchiveMelden becomes the search object's StatusSetzen. The progress callback passed to the message request becomes AbrufFortschritt. ArchivSpur and MeldungVorn I assume are now reachable from inside ArchivSuche; that still needs a look.

The pane helpers I call have different names and shapes. Mail opening goes through pane.OeffneMailAlsAsync. Search-term derivation goes through pane.ResolveSearchTerms. The model call is pane.AntwortenAufArchivAsync, whose argument order is question, total count, eckdaten, messages, month distribution. I have to pass them in that order and not the old order of question, messages, eckdaten, total, months. Showing the answer uses pane.AntwortAnzeigen. It takes the preview box txtVorschau, the question, the answer text, the number of fetched messages and the total, so the pane no longer needs to know the search window's controls.

The failure path in ArchivAktionAsync is the behaviour fix. The buttons are disabled before the request. When the answer is null, the old code only called ArchiveMeldenOderNachrichtAnzeigen(false) instead of re-enabling them. Now both the failure and success paths call NachrichtGeoeffnet on the UI thread, so the buttons come back the same way either way. On failure the status line also gets the localised "Fehler: " / "Error: " prefix plus fehler2. The progress bar is still hidden right after the request, before either branch.

In the loop that builds eckdaten, the full-text case no longer routes header data through TexteAnhaengen with the current count. Each hit's header data, uid and uidvalidity included, is added to eckdaten whether or not Volltexte is checked. The full-text choice then only affects wieviele and therefore orte. With Volltexte off, wieviele is 0, orte stays empty and no "messages" request is made. With it on, at most ARCHIV_FRAGE_MAILS hits are fetched with max_zeichen 4000. The finally block still restores btnFrage and the progress bar on every exit from the try, including the early returns for no derivable terms or no hits.

Tests should check several things. A failed "message" fetch leaves btnOpen, btnReplyTo and btnFwd enabled and shows the error text with the prefix. A successful open also ends in NachrichtGeoeffnet. eckdaten holds one entry per considered hit with Volltexte both on and off. With Volltexte off, no messages request goes to the server. AntwortenAufArchivAsync receives the total and the month distribution in the right positions. The _mit_ki flag still reflects chkKI at request time. The Return key in txtFrage still suppresses the key press and asks the question.